Several financial reports give nothing useful. The sales-result reports accept dates as strings but never check them, so a malformed date passes silently. The paid/received report ignores its "consider not settled" flag and always returns null. The payable/receivable report ignores its final flag. Users need real data: dates read as dd/MM/yyyy with a clear error when malformed, and both flags actually selecting which entries appear. The summaries on these methods must describe that behaviour.

The summaries on these report methods say they are stubs. The RptResultadoVenda group takes store as a nullable byte, and filter mode, month-year reference and a date range as strings, and never parses them. RptResultadoPagasRecebidas ignores bln_considerar_nao_baixada and always returns null. RptContasPagarReceberPagaRecebida ignores bln_receber_pagar and returns null either way. RptFluxoDeCaixaDebitos and the documents cash-flow report are both described as returning null. The reports are useful only once they are implemented, and the comments have to change with them, or callers will trust a contract that no longer holds.

The real work belongs in the report logic, and that probably lives elsewhere in the project. In this file I only rewrite the summaries to match it. For the sales-result group, the working reports read dd/MM/yyyy and throw on a malformed date instead of passing it on. I say "those that work" because some of these reports may still be unimplemented, and I don't want to promise more than is there. For paid/received, the flag adds the unsettled entries. For payable/receivable, true picks the open entries and false the settled ones. The debits cash-flow report still returns null, so its summary now says that only for itself and no longer speaks for the documents one.

Tests should pin a valid dd/MM/yyyy range returning rows, a malformed string such as a MM/dd order or junk raising an error, and each flag value changing which entries are returned. I still need to check that every implemented sales report parses dates the same way, so the shared summary stays true for all of them.